The ICE password generator builds its own HMAC-SHA256 and its own random key inline, through System.Security.Cryptography. This bypasses the internal Crypto class that is meant to stand in front of all hashing and randomness for this namespace. Move the password generator's HMAC and key generation behind that class, so that all cryptographic use in VALMEBEX.IceLink goes through one place. Generated passwords must keep the same form.

Today the password generator's GeneratePassword creates an HMACSHA256 over _PasswordKey and hex-encodes the hash of the UTF-8 ufrag. CreatePasswordKey fills 32 bytes from RandomNumberGenerator.Create(). The Crypto class already wraps MD5, an HMAC, and RSA for STUN, SCTP cookies and ICE foundations, but it has nothing for HMAC-SHA256 or raw random bytes. That gap is why this file reached past it. I'll add a GetHmacSha256(key, data) helper shaped like the existing HMAC method, using a using block. I'll also add SecureRandom(length), backed by a single static RNGCryptoServiceProvider. GetBytes runs under a lock on that shared instance, so concurrent static initializers or callers don't share it unguarded. I'll update the class summary to mention secure random bytes and ICE passwords.

On the caller side, _PasswordKey becomes Crypto.SecureRandom(32) and CreatePasswordKey goes away. GeneratePassword calls the new helper and keeps BitAssistant.GetHexString. The System.Security.Cryptography using then has no other use in that file, so it can go. The output stays 32 bytes of HMAC as 64 hex characters. A test should check that GeneratePassword returns 64 hex characters and is deterministic for the same ufrag within one process. It should also check that SecureRandom returns arrays of the requested length, including length zero.